In the Broken Android device class, the locals in the Resolution and Duration getters have misleading names such as velocity, ss and its. The Year getter also casts a value it may not need to cast. The code should say plainly what these values are, so it is easier to read and maintain, and nothing should change in how it behaves.

The Resolution getter declares a long named velocity and a ulong named ss, both set to zero. It casts each to int to build a Size, so every call returns an empty size. Duration keeps a ulong called its at zero and divides it by 1000 to turn milliseconds into seconds. The names give no hint of meaning. I rename them width, height and durationMs, since the Size constructor and the division already make their roles clear. The types and return values stay exactly as they are, so Resolution still returns 0×0 and Duration still returns 0.

In Year, the getter casts this.Record.year to int, but the setter assigns an int value straight to that field. That suggests the field is probably already an int, which would make the cast redundant. I need to check the declaration of Record's year before I drop the cast. If the field turns out to be a wider type, removing the cast would not compile. A small test should pin down that Resolution is still 0×0, Duration is still 0, and a Year value set and then read comes back unchanged.